Parsing a cylinder surface from a string throws an exception when the text contains a null axis direction or a radius at or below epsilon. Every other kind of malformed input returns null. Invalid geometry in parsed text should also return null, so callers can handle all bad input the same way.

The parse method splits the string into blocks and returns null if fewer than 3 are present or if the point, vector or double fails to parse. Once all three parse, it calls the D3CylinderSurface constructor directly. The comment above that call admits that a null axis or a radius at or below epsilon throws there. Syntactically valid but geometrically invalid input therefore escapes as an exception, while every other failure comes back as null.

The class already has a Create factory, and the updated comment relies on it returning null for exactly these cases instead of throwing. Routing through it keeps the validation in one place and avoids copying the epsilon and null-axis checks into the parser. I still want to confirm that Create's checks match the constructor's, so that no invalid case reaches the constructor. The null-argument exception for a null input string stays as it is. Tests should cover a zero-length axis direction, a zero radius, a negative radius, and a radius just under epsilon; each should return null without throwing. A valid string should still produce an equivalent cylinder.